The owner hotel offers code behind allocates a throwaway SqlParameter and then immediately overwrites it with the one returned by cmd.Parameters.Add. This dead allocation clutters the code and slightly misleads readers. It should be tidied up without changing behaviour.

In the method that calls the Hot_GetHotelIDForUser stored procedure, a new SqlParameter is created and then replaced at once by the parameter that cmd.Parameters.Add returns for @UserName. The first object is never used. The command runs the same either way, but the pattern suggests the parameter is built separately and attached later, which is not what happens. I will declare param straight from the Add call. The VarChar type, the size of 50, and the assignment of Session["UserName"] all stay as they are. I won't switch to AddWithValue, because that would drop the explicit type and size.

The same cleanup applies elsewhere. A DataTable in the other OwnerHotelOffers file and Dt_Owner in the banner user control are also created only to be replaced. For those I need to check that every path assigns the variable before it is read, or the compiler will reject the change. No new test is needed.